When a guild member saves a new leave message (notice) or guild introduction, the server answers with success, but the guild info window does nothing with it. The notices tab keeps showing stale text until it is reopened. After a successful save, the client should fetch the guild info again so the displayed notice or introduction matches what was just saved.

Today the handler in GuildlMsgHandler reads the Result parameter for the Guild_Leave_Message and Guild_Introduction responses. The SUCCESS branches are empty, so a successful save leaves FormGuildBaseInfo_TabF showing old content. Failures probably go through the else branch, which I'm leaving as is. The fix is to call UpdateLeaveMessage(null) and UpdateIntroduction(null) on FormGuildBaseInfo_TabF.Instance in the success branches. I expect those methods to re-request Guild_Get_Info, which makes the server the source of truth. Patching the label locally from the text the user typed is the other option, but the tab would then show whatever the client believes and not what the server stored. I still need to check that passing null to those methods is the path that asks for a refresh and doesn't clear the field.

The existing test already drives the text box and checks the outgoing parameters. I'll extend it with a counter of sent Guild operations whose SubOperationCode is Guild_Get_Info. It should be 0 right after sending. It should be 1 after the 184 leave-message answer with result SUCCESS, with tab_1 still active. It should be 2 after the introduction answer. This shows that each success triggers exactly one info request.